Opening an existing order or a copied one often leaves the header drop-downs on the wrong item or empty: status, order kind, subtype, category, workstation and, on a new order, the handling user. The saved value is in the header grid, but the combo does not pick it up. The user then has to fix each field by hand, and a careless save can store the wrong status or category. The combos should show exactly what was stored. Code that refers to the item grid's quantity and price columns should use their real names, spelled as they are.

Today the order form fills its header combos from the first row of dgvNaglowek by taking each cell's FormattedValue and turning it into a string before assigning it to SelectedValue. This applies to cbStatus, cbZlecRodzaj, cbZlecPodTyp, cbKategoria and cbStanowiska. For a new order and for a duplicated one, cbUzytkownik.SelectedValue is assigned Settings.Default.programUzytkownikId as it is. The category code already expects a miss: when SelectedValue comes back null it falls back to category 1, and that fallback is an integer.

I think the cause is a type mismatch. SelectedValue only selects an item whose value-member value matches what it is given. The category and user lists are probably keyed by integers, and a string such as "3" is not equal to the integer 3. So the combo quietly selects nothing, or keeps whatever it had before. The category fallback to 1 then hides the problem, because every loaded order looks like it has category 1. For status, kind, subtype and workstation I can't be sure of the key type from here. So instead of guessing a conversion, I pass the cell's raw Value. That keeps the column's own type, and it should match the list as long as both come from the same database types. For category and the user id I convert to Int32 on purpose. The fallback assignment of 1, and the sibling forms that make the same zl_katid, dok_katid and dok_vatRodzaj fix, all point to integer keys there.

There are edge cases. Convert.ToInt32 on DBNull or an empty string throws. For zl_katid that happens inside the existing try, so the catch still applies. For programUzytkownikId there is no such guard in those spots, so I still need to check what type the setting really has and whether it can be empty. Raw Value for status, kind and subtype can be DBNull. That assignment sits outside any try, so I need to confirm that an unmatched value just leaves the combo empty and does not throw. Another place in the project sets cbStatus.SelectedValue to the string "-20". That is worth a look, because it only works if the status key really is a string.

The second part is the grid column names. The columns are looked up by name, and the current comment says the lookup ignores case, so "ilość" finds "Ilość". That means this is not a functional bug. The column references should simply spell the names the way the columns actually use them: "Ilość", "Cena Netto", "Cena Netto Po", "Cena Brutto" and "Cena Brutto Po". That covers both the forced-visible quantity column and the read-only price columns under permission 91210012. Then nobody has to remember that the lookup forgives case. I drop the comment sentence about case, since it would no longer describe the code. The Cells["ilość"] lookups that set CurrentCell keep their spelling. They probably resolve through the same case-insensitive match, so I leave them as they are.

The same pattern shows up in several other forms: the document form with its VAT kind and category, and the forms that add items and make the quantity or price column visible before focusing it. Those get the same treatment so the project stays consistent. Any remaining FormattedValue.ToString() fed into a SelectedValue elsewhere is probably the same bug and still needs a search.

A test should load an order with a known status, kind, subtype, category and workstation, and check that each combo shows that exact item. Category 1 must appear only when the stored id is really missing from the list. A new order and a duplicated order should preselect the configured user. Without permission 91210012 the four price columns must be read-only. After an item is added, the quantity column must be visible and the last row's quantity cell must be current.